When setup copies itself into the profile manager folder, it copies only the assemblies that the entry assembly references directly. Libraries that those assemblies depend on, which sit beside setup, are left out, so the copied profile manager can fail to load at run time. Setup should copy the full set of dependencies that it ships beside itself, including indirect ones, and copy each of them only once.

CopyProfileManager copies the running setup to the target folder. It then walks Assembly.GetEntryAssembly().GetReferencedAssemblies() and copies each referenced name's .dll from the source folder when that file exists there. This covers one level only. If Setup.Core, or any other library next to setup, itself references a DLL in the same folder, that DLL is never copied, and the profile manager fails when it first touches that type. The fix is to follow references transitively. I keep a queue of assemblies still to inspect, starting from the setup file itself, and a list of library paths already copied. For each reference whose .dll exists in the source folder and has not been copied yet, I copy it and enqueue it so its own references are examined too.

I load each file with Assembly.ReflectionOnlyLoadFrom rather than the normal load context. That reads metadata without running anything, loading the libraries only into the executing domain's reflection-only context. Framework and GAC references have no file beside setup, so the File.Exists check skips them, just as it did before. The copied list prevents duplicate copies and stops the walk on cycles or on diamond-shaped references. A test should use a chain in which setup references A and A references B, all in the source folder, and check that B lands in the target and that a DLL shared by two libraries is copied only once.